Two spots in this code carry needless noise: the ks calculation casts both operands of the subtraction to double when one is enough, and the draw buffer is declared and then assigned on a separate line. I want them tidied up with no change in behaviour.

The ks line computes -(float)refAtt1 divided by the difference of calA00[arg] and calA40[arg], with an explicit double cast on each operand. In C#, once one side of the subtraction is double, the other side is widened to double automatically. That widening is exact for float and int element types, so the cast on calA00[arg] does nothing. I keep the cast on calA40[arg] so the subtraction still runs in double. I do not drop both casts, because if the arrays are float that would move the subtraction into float precision and could shift the logged values. The comment above notes that ks is only logged and does not feed the stored reference, but I still want the numbers to stay identical.

In the method that builds draw, the array is declared and then assigned right after. Merging the two into one initialization changes nothing, and the loop still fills every slot with float.NaN. No other code needs to change. A test should check that ks comes out bit-identical for sample calA00/calA40 data, and that draw has data.Length entries, all NaN, before any later writes.